The API project is moving to a current ASP.NET Core runtime, and the action filter that logs request parameters no longer compiles. It relies on an internal helper to make the request body re-readable, and that helper is gone. The filter should build again and still let later code read the body.

Before it checks for ApiDisableAttribute, the filter calls BufferingHelper.EnableRewind(request) so that HttpContext.Request.Body can be read more than once. That helper comes from the Microsoft.AspNetCore.Http.Internal namespace. Newer ASP.NET Core versions no longer expose that namespace to applications, and the rest of the startup code already targets the modern stack, so this call and its using directive have to go. The supported public replacement is the EnableBuffering extension on HttpRequest, which lives in Microsoft.AspNetCore.Http, already imported here. It does the same job: it wraps the body in a seekable buffered stream.

The logging, the disabled-action check and the rest of the filter stay as they are. I still need to check the code that reads the body afterwards. It probably needs to reset the position to zero before reading, as it would have before. A test should send a POST with a JSON body through the filter and confirm that both the logging and the model binding see the full content.